Several UI test classes each keep their own copy of the helper that opens a window and acts inside its modal loop. The copies have drifted: some never wait for a modeless window. One shared helper should serve every test class, so fixes land once.

Today PrintAndSmsTests has its own Drive. It hooks Application.Idle, calls open, unhooks, and asserts done. That only works when open blocks in a response window's modal loop. TemplateFunctionTests has the same short form. MainWindowTests and DesignerAndDialogTests have a longer version. After open returns, it keeps calling DoEvents and the handler for up to 10 seconds, so a modeless window is still served. Those two classes also repeat an Active() helper that reads PBSystemFunctions' private lastActive field through reflection.

I'll move the longer Drive and Active into ProgramSession as public statics. Each test file then gets a using static ProgramSession, so its existing Drive calls bind to the shared copy without any call-site edits. I'm choosing the longer loop over the short one because it covers both the modal and modeless cases. One side effect is that the failure message becomes a single "the window did not open", where the calendar and dialog copies had their own wording. The shared version names Xunit.Assert in full, because ProgramSession may not import Xunit. The existing tests should keep passing unchanged. The main thing to watch is that a window that never opens now fails after the 10-second bound instead of right away.